The loop that reconciles plugins which now ship as add-ons is harder to read than it should be: the same entry is dropped from the moved-to-add-ons list in two separate branches. I want it simplified, with the explaining comment kept accurate and with no change in behaviour.

Today the loop walks `pluginsMovedToAddons` backwards with `i-- > 0` and casts entry i to `AddOnInformation`. If `ai.Id` is non-empty, it removes index i from both `gavPlugins` and `pluginsMovedToAddons`. It then records the add-on as missing, and calls `InstallerAPI.SetAddOnAction`, when `IsPackageInstalled` says that exact version is absent. If `Id` is `Guid.Empty`, an `else` branch removes index i from `pluginsMovedToAddons` alone. So that entry is always removed, just in two places that could drift apart.

I'll remove it once, right after reading `ai`. The cast has to come first, because removal shifts the list. Removing at i during a reverse walk is fine, and `gavPlugins.RemoveAt(i)` still uses the same index, since the two lists are separate objects. The `else` branch goes away, and the comment drops its remark about the entry being discarded. A test should check that `pluginsMovedToAddons` ends empty, that `gavPlugins` keeps only the empty-Id entries, and that only uninstalled add-ons reach `missingAddOnInformations`.